The tests for the provider with an unreachable database only check that "some exception" is thrown. A null reference or a configuration slip would pass just as well as a real connection failure. They also do not show that a failed "duza"/"mala" run is reported in the profile log and leaves no half-written goods file behind. The data-reading helpers have no test for the column types and NULLs the export query returns. The tests should prove that a dead database fails cleanly, is reported clearly, and that typed or NULL columns read as plain values.

Right now the unavailable-database test runs Program.UruchomZadania with "duza" and "mala" and asserts only that it returns false. It then checks provider.ImportZamowienia and provider.TestujKonfiguracjeBazaDanych with Assert.ThrowsAny<Exception>. That is too weak. Any exception at all satisfies it, including a NullReferenceException from a bug reached before the connection is even tried. The test would stay green while hiding exactly the kind of regression it exists to catch.

So I want every assertion tied to the real cause. For the two provider calls I narrow to System.Data.SqlClient.SqlException, which is what a refused connection should produce. For the job run, the return value tells me too little. I read log.txt from Konfiguracja.KatalogWybranegoProfilu and require three things in it. It must show that the large-package job started ("Tworzenie dużej paczki (XL)"). Each of the two jobs must have its own "Zadanie … nie powiodło się: Snix_Connect" line, so I can see both failed on connecting and that the failure of "duza" did not stop "mala" from being tried and logged. towary.xml must also not exist in the profile folder, because a failed export must not leave a partial file that a later upload could pick up. The other checks stay as they are: the order's NowyDokument stays null, document and contractor counts are unchanged, and the error count grows by one.

The second gap is DataHelper. The export query gives back a smallint group, a float weight, a decimal price and a string description. Left joins turn any of them into DBNull. If dbi, dbd and dbs assume one exact CLR type, a short or a double column fails at runtime, and only against a live database. I build a small DataTable with those column types and read it through CreateDataReader. That keeps the test in memory and needs no server. The first row must give 12, 1.25m, 19.99m and "Opis". The second, all-NULL row must give 0, 0m, 0m and the empty string. Comparing whole object arrays keeps the expected types strict, so a boxed int versus a boxed short, or a double versus a decimal, counts as a failure. If the helpers do not convert like this yet, they need fixing alongside the test. I still need to look at how they read the values today.

A related change sits in the provider's configuration form: the field for the type of document inserted into the ERP is no longer required. That probably lets a profile be saved without it, which the tests' profile setup may rely on, so I will check the fixtures still configure what they need.

The edge cases I care about are NULL from outer joins, narrowing from smallint, and float to decimal. A weight of 1.25 can be represented exactly, so the equality check has no rounding noise.